The admission-level procedure, which takes an admission sequence and a pre-document prefix, is declared under a descriptive class name. The rest of the program set probably refers to it by its short program name, adp018, so those references don't resolve and the build breaks. It needs to be reachable under that name, like its sibling admission procedures, with its behaviour and parameters unchanged.

The class is AdmissionLevelProcedure today. It has a standalone constructor that builds its own GxContext and loads the data stores, and one that shares a caller's context with IsMain false. executeSubmit creates a fresh instance, copies in AV8AdmConse and AV9PreDocPre, and queues it. The queued callback casts its state back to the class and calls executePrivate. Callers probably construct it as adp018, the short program name its siblings also use (adp013, adp015, adp002a, pro631). So the fix is to rename the class to match those callers. Adding a second class or alias named adp018 would leave two names for one program and split the callers.

Inside this file the name appears in both constructors, in executeSubmit's local declaration and new expression, and in the cast inside the callback. A missed cast would no longer compile once the class is renamed, so it has to change too. The local variable objAdmissionLevelProcedure can keep its name. execute and executeSubmit keep the same parameters. I still need to check whether any companion data-store class, configuration or reflection lookup uses the old name. A test should build the project, create adp018 through both constructors, and run executeSubmit so the callback's cast is exercised.